The work-recipe and construction validation in ClientDataSetup still compares against the old lowercase members of WorkOrderType and ConstructionType (crafting, construction, entity, reward, building, decoration). Those enums now use PascalCase names, and WorkOrderType's members were renamed by meaning: Item, Resource, Entity, RewardUnlock. With the old names the client data setup no longer builds. The validation should keep doing exactly what it does today: check crafted ids and spawned ids against the right tables and warn when one is invalid. It only needs to refer to the enum values by their current names.

The setup code walks each work recipe and branches on workRecipe.Output.Type. A crafting output has its CraftedId checked against ItemDataBase.DataMap, along with further checks in that branch. A construction output is checked against ConstructionResourcesDataBase.DataMap, and there is an amount check whose message starts "Invalid crafted amount". An entity output must parse as a Guid. A reward output is looked up in RewardDataBase.RewardsDataMap. Later, for constructions, the spawnedId is checked by construction.Type: building ids against BuildingDataBase.BuildingDataMap, entity ids for Guid format only, and decoration ids against DecorationsDataBase.DecorationDataMap. All of these comparisons use lowercase enum members that no longer exist.

The mapping is not a pure change of case for WorkOrderType. crafting becomes Item, construction becomes Resource, entity becomes Entity, and reward becomes RewardUnlock. The nearby comment already says CraftedId is an item id for crafting, a construction resource id for construction, and a reward id for reward, so those pairings follow from it. ConstructionType is a plain case change: Building, Entity, Decoration. I keep the if/else chain as it is rather than rewriting it as a switch, because I want the change to be purely mechanical. The branch bodies, the warning texts and the fall-through for unchecked types all stay the same.

One thing to watch is whether the rename added or removed any enum members. If WorkOrderType gained a new value, it would quietly fall into the "not checked" path, which matches the existing comment. The comment still speaks of crafting/construction/reward output types, so it probably deserves a small rewording to the new names, though its meaning still holds. Another file switches to a fully qualified DorleZa.Shared.Models.VFX.SpringType, so the broader rename probably caused name clashes elsewhere. Other uses of these enums across the project, including serialized data that may store the names as strings, still need a look.

A test should feed one recipe per output type with an invalid id and confirm each produces its warning. It should also confirm that valid ids produce none, and that a construction of each type is validated against the right table. That pins down that Item maps to items and Resource maps to construction resources.